The UI test harness drives TagDialog through a queue of steps, run one at a time from a timer while the dialog is shown. On Mono, any step that opens a further modal dialog stalls: the steps meant to handle that nested dialog never run, and the test sits until its deadline. The harness needs to keep advancing through nested modal dialogs on Mono as it does elsewhere.

Right now one WinForms Timer with a 50 ms interval runs the queue. Each Tick dequeues a step and runs its Action against the form, and once ShowDialog returns the timer is stopped and disposed. When a step's action opens a modal dialog, that call blocks inside the Tick handler. Mono never reenters a timer's Tick, so while the step is blocked the same timer cannot fire again, and nothing processes the next queued step that is supposed to handle the new dialog. Only the 30-second deadline can end the wait.

My fix is to give each step its own timer. Before the handler runs a step's action, it starts a fresh timer that shares the same tick handler, so the nested modal loop still has a live timer to pump the queue. All created timers go into a list, and each timer in that list is disposed once ShowDialog returns. Every timer shares the queue-empty and failure checks, so the first tick that sees nothing left or an error takes the existing shutdown path. A test should cover a step that opens a dialog, handled by a following step, and it should finish well before the deadline.